Registry reads and writes are scattered across the client code. Each place opens its own key, handles a missing key its own way and builds the engine key path by hand from Strings.RegistryBaseKey plus the OEM tag. Some write helpers also leave the value type implicit. I want one consistent way to read a value with a default and to write a typed value. The engine key path should come from one source, so the callers cannot drift apart.

Today the InstallDir getter opens HKLM at Strings.RegistryBaseKey + Strings.GetOemTag(), reads "InstallDir" and throws when it is empty. The same open-read-default pattern, with its own null check on the key, appears in the installer's HKCU lookup, the ClientVersion check, GetEngineVersion, the GUID reader, and the private GetValue/SetValue pairs of two settings classes. RegistryManager already exposes BaseKeyPath for the engine key, yet other code still concatenates the path itself. I will add two internal static helpers on Utils: GetRegistryValue(hive, keyPath, name, defaultValue), which returns the default when either the key or the value is missing, and SetRegistryValue(hive, keyPath, name, value, kind), which creates the key and writes with an explicit RegistryValueKind. Each call opens and disposes its key, so nothing cached goes stale. Passing the hive as a parameter lets one pair of helpers serve both HKCU and HKLM. A shared RegistryKey wrapper would be the alternative, but it would bring back the lifetime questions.

Callers switch over, and the engine-path users move to RegistryManager.Instance.BaseKeyPath. RegistryManager's SetValue narrows to string because it now always writes String kind. The "Partner" write becomes explicitly String. The ReadGuid null default must still give null for absent values. Tests should pin down the default for a missing key and for a missing value, the InstallDir exception when the value is empty, and DWord round-trips through SetInt/GetInt.